The six road-limit fields (max length, height, overhang and the three axle loads) are declared separately in the country table, the country route model and every loading DTO. Copying them happens field by field in several places, which invites drift and omissions. The limits should be defined and copied in one place.

Today CountryTable, CountryLoadingModel, LoadingDto, NewLoadingDto and LoadingRefreshDto each declare MaxLength, MaxHeight, MaxOverhang, MaxTrailerAxleLoad, MaxTruckFrontAxleLoad and MaxTruckRearAxleLoad themselves. The loading service and the route view model's OnRoute copy all six by hand. The comments also disagree on units: the table says cm and kg, while CountryLoadingModel says mm and kg. I put the six properties in one base class, LoadingLimits, next to the DTOs. Its summary states that lengths are in cm and axle loads in kg, and I drop "mm" from the model's comment. A generic WithLimitsOf extension copies the six fields and returns the target, so it chains after an object initializer.

I choose inheritance over a nested limits object because the flat property names stay the same. That probably keeps the JSON shapes unchanged. For CountryTable, SQLite should still map inherited public properties to the same column names, but that needs a check. LoadingDto keeps MaxWidth outside the base class because the other types lack it. A test should confirm that WithLimitsOf copies all six fields and that a country round-trips through the table.